User-facing text in the installer is hardcoded inline in many places. The "TorneRen Data & Maps" title is typed out in several forms and dialogs, and message wording is scattered. It should all live in one shared place so wording stays consistent and is easy to change or translate.

In the progress form's OnCancel handler, the confirmation dialog passes two literals: the question "Are you sure you want to cancel current installation?" and the title "TorneRen Data & Maps". That same title string appears in the main form's Text, in the uninstall confirmation, and in the "requested part of the product is not installed" prompt. Info and warning messages such as "Installation complete." and "Installation canceled." are inline literals too. Any wording change means hunting through every file, and the copies can drift apart.

I'm moving these strings into a shared Constants class and referencing Constants.TITLE and Constants.QUESTION_CANCEL_INSTALLATION here. I'm not adding per-form resource strings, because the title is shared across forms and needs one definition. The call itself must keep its shape: owner this, YesNo buttons, Question icon, and Button2 as the default, so pressing Enter still answers No and the installation keeps running. Only a Yes answer should call InstallHelper.Cancel. The constant's text has to match the current wording exactly. A check should confirm the dialog shows the same question and title as before and that No stays the default.